Rewarded videos can pay out more than once. If a player opens a rewarded video from the earn-cash or earn-shield button and closes it before it finishes, the next video that does finish also pays the rewards from the abandoned attempts. Each finished video should grant exactly the reward for the button that started it. Separately, the vehicle selection screen should always open on the first vehicle after "Play" in the main menu.

OnMainMenuEarnCashClicked and OnShopEarnShieldClicked each add RewardCoins or RewardShields to ConsoliAds.onRewardedVideoAdCompletedEvent before calling ShowAd(1). The handler is probably removed only when the reward actually runs. A video the player closes early never raises the event, so that handler stays attached. The next click adds another one, and a later completed video then fires every handler still attached, which can mean double coins or shields from a single view. I will have each button first remove both RewardCoins and RewardShields from the event, then add only the handler it needs. Removing a delegate that is not attached does nothing in C#, so this is harmless when nothing is left over. Removing both means a closed shield video cannot leak into a later cash video, and the reverse. The test should close videos from one cash click and two shield clicks, check that "Sheilds" stays at 2, then finish a cash video and check that "TotalCoins" is exactly 50.

VehicleSelection.OnEnable will now read "VehicleNo" from PlayerPrefs. In OnMainMenuPlayNextClicked, the reset to 0 currently happens after vehiclSelectionMenu.SetActive(true). OnEnable would therefore probably read the old value, so I will move the reset to before the menu is activated.